Pressing Validate on the backup location screen while the drive list is still loading crashes, because no drive is selected yet. Validate should do nothing until the list has loaded, and the user should stay on the location screen.

Today ValidateDriveSelection reads SelectedDrive.IsMasterDisk straight away. The master-disk check comes first on purpose, because a master disk goes to the move screen whatever its type, and only after that is the type checked. SelectedDrive stays null until the asynchronous drive load fills the list and picks a drive, so a click during loading throws a NullReferenceException. The command could be disabled while IsLoadingDrives is true, but a guard inside the handler itself covers every way the command can be invoked. So I return early when SelectedDrive is null, before the existing branches run, and keep their order.

I also swap the Type of the two non-master simulated drives, so one is now an external USB drive and the other an internal fixed drive. The existing test that picks a drive by letter and answers No to the prompt then has to select E: instead of D:, and check E: in the rescue disk selection. The location test should press ValidateLocationCommand while IsLoadingDrives is still true and assert that Ui.SubVM is still the same LocationViewModel. After that, the normal master-disk flow should go on as before.